The test service setup registers the multi-user, API-flavoured partner manager for IManagePartners. The GSTR-1 tests should instead resolve partners through the ordinary partner manager that the rest of the setup uses. The tests should exercise the same partner lookup path as regular runs.

Right now the test container binds IManagePartners to BusinessLayer.API.ManagePartnersAPI. A comment justifies this: the GSTR-1 run only asks the partner manager for ship-to parties, and these test sales have none. That reasoning is fragile. It relies on a side fact about the fixtures, and the tests still go through the multi-user API variant rather than the regular ManagePartners. If a fixture gains a ship-to party, or GSTR1API starts asking the partner manager for more, the tests would run against the wrong implementation. That could hide real behaviour or fail for reasons that have nothing to do with GSTR-1.

I'll bind IManagePartners to ManagePartners and drop the comment, since it no longer explains anything. The other registrations, such as ManageTransactions and CommonFuncDI, already use the plain classes, so this brings partners into line. I still need to check that ManagePartners resolves inside the namespaces this file imports. I also need to check that its constructor dependencies are all registered in this container. A test should confirm that the GSTR-1 output is unchanged and that the service provider resolves IManagePartners without errors.